The data source API gives each item's front and back layout under inconsistent names. Some callers use GetLayoutId and GetBackLayoutId, the preview uses GetItemFrontLayoutId and GetItemBackLayoutId, and GetPrefs describes the preferences behind a lookup. Card resolution for export should go through the same, consistently named calls as the preview and the data source rows, so there is one clear way to find a card's layouts.

Card resolution first checks that the id is in `dataSource.AllIds`. It then asks the data source for the front layout id and matches it against `project.Layouts` by `UniqueId`. If no layout is found, it returns an unresolved result, and the message includes `GetPrefs(id, false)` to explain which item preferences were used. When a back is wanted, it does the same with `GetBackLayoutId`, and the back problem message includes `GetPrefs(id, true)`. The data source is standardising these calls as `GetFrontLayoutAddress` and `GetBackLayoutAddress`, with `GetLayoutAddressDescription` producing the text for messages. The preview control and the new row view model already use the address names. This resolver has to follow, or it stops compiling once the old methods go.

I am only renaming here. The logic stays as it is: an empty front address is still unresolved, and an empty back address still leaves `backLayout` null with no problem recorded. A problem is recorded only when a back address exists but matches no layout. I will keep the wording of the messages and only change which call fills in the description. Any other callers of the old names still need a search. A test should pin three cases: a missing front layout gives an unresolved result whose message has the description for the front; a back address with no matching layout records a back problem; and an empty back address resolves with no back and no problem.